The combat tests only exercise "beaten" FSMs on hand-built fighters. Nothing covers the real hit path between the hero and a monster. No test checks that the hero's swing, through its attack box, damages a monster by the defence formula with its random spread. Nothing checks crits, life-steal, the attack statistics or that a killing blow stops hp at 0. Nothing checks that a monster's attack hurts the hero unless the hero is blocking while facing it. These rules decide every fight, so they need tests that pin them down.

Today the helpers read a fighter's "beaten" FSM through `role.m_beatenfsm`. `Fighter` builds a bare GameObject with that FSM, a `Role`, an `Avatar`, and hp/atk/def props. That works for fighters built entirely inside the test. It does not work well for the hero that `StartGame` creates. If I bolt a "beaten" FSM onto that hero afterwards, the Role's cached field probably does not point at it. So I want `Hits` and `LastHit` to find the FSM by name on the GameObject with `PlayMakerFSM.FindFsmOnGameObject(role.gameObject, "beaten")`, through one small `Beaten` helper. Any Role then works, however its FSM arrived, and the tests can also read other variables such as "attackObject".

A monster has to look like what the room's spawner makes. `Monster` is a `Role`, so I make the builder generic over `T : Role`. It places the body at an x position and gives it a body box collider. It adds the "beaten" FSM and hangs a "Skeleton" child with a `SkeletonAnimation`, which the avatar side probably expects. The slime then goes on `LayersMgr.HitLayer`, gets the `TagMgr.Monsters` tag and is set up with `SelfInit(1001)`. I split the FSM setup into `AddBeaten` so the hero can reuse it. `Fighter` keeps only the hp argument. The atk and def parameters go, since probably nothing passes them anymore; I should confirm that before dropping them.

For the hero's side I drive the real action, `AttackTrigger2dEvent`, on the hero's `avatar.attackBox`. It sits in an "attack" FSM that enters its Attack state on "attack". It collides against Monsters-tagged objects on the hit layer and carries a skill with one `AttackArgs`. Each swing enables the box for one frame and then disables it, so each swing should land exactly one hit. One frame runs before I send "attack" so the FSM has started. The monster side uses `OverlapColliderEvent` on a trigger box parented to the slime on `LayersMgr.AttackLayer`, offset toward the hero, with each "attack" event checking once.

The first test gives the slime 970 extra hp. The "1000 - CurHp" arithmetic assumes it then starts at 1000, which probably means monster 1001 brings 30 of its own; that is worth checking. The slime also gets def 100 at level 10. Then 1 - 10000/21000 × 0.8 is about 62% of the hero's atk, and up to 10% more is allowed. The bounds are `atk * 0.619` and `atk * 0.62 * 1.1`, truncated to int. The damage must equal `LastHit.damage`, with no crit. The "attackObject" must be the hero's battleObj, and `AttackTotal` must equal the damage.

After that I set crtr to 1 so every hit crits, and suck to 0.2, and drop the hero to 1 hp. The second hit must scale by 1 + crtv and be flagged as a crit. The hero's hp must rise by about a fifth of the damage, with ±1 allowed for rounding. The slime must show two hits. Finally the slime is left with 3 hp and struck again. Its hp must end at exactly 0, not below, and `IsDeath` must be true.

The second test puts the slime at x = -1 facing right, toward the hero. A plain attack must reduce the hero's hp, match `LastHit.damage` and `HitTotal`, and record the slime's battleObj as the attacker. With `canBlock` on and the hero facing left toward the slime, hp must not move and the recorded damage must be 0. Turned away to the right, the block must not help, hp must drop again, and the hero must have three hits in total. So the test proves a blocked hit still reaches the FSM.